The Gann box tool view still reads its selection state through the old `selectionManager` field. Other chart tool views now read it from a common `selection` member. The Gann box should follow the same pattern, so that selected levels highlight consistently and the code builds against the shared tool view structure.

Right now GannBoxToolView asks `selectionManager.CurrentState == SelectionState.Selected` when it picks the pen for each level, in both of its level loops: once with `fibonacciLevelOptions` and once with `fibonacciLevelOptions2`. That flag goes to `gannBoxTool.GetLevelPen`, which chooses the highlighted pen or the normal one. In the Fibonacci arc renderer, the same check has moved off the old behavior object and onto `selection`. That object is probably set up in the shared ToolView base. If so, `selectionManager` is stale here, and it may stop compiling if the field was removed.

The fix is to swap the reference and nothing else. The comparison against `SelectionState.Selected` stays as it is, and so does the disposal of custom-level pens. I keep a plain rename instead of caching the state in a local, because the code around it already reads the state inline. I still need to check that `selection` is reachable from this class and that nothing else in the file touches `selectionManager`. A test should confirm that a selected Gann box draws its levels with the highlight pen and an unselected one uses the normal pen.